In the service host's worker-thread routine, the local that holds the stop or shutdown request is named `service`, which reads as if it were the service instance. The same code path decides the exit code, aborts pending commands and wakes the waiting caller, so the misleading name makes it hard to follow. The name should say what the variable holds, with no change in behaviour.

The worker routine starts `exitCode` at -1 and declares a `ServiceCommand` local called `service`. In the finally path it fills that local with the result of `Interlocked.CompareExchange` on `stopOrShutdownCommand`, which tries to put in a new `StopRequest` command. So the local ends up holding whatever stop or shutdown request was already in the slot, or null if this thread's own request went in first. Later the code checks it for null to decide the exit-code handling, passes it to `AbortAllCommand`, and, if it is non-null and `UseResponse` is set, calls `NotifyStop` so the blocked caller wakes after `ExitCode` is set. The name `service` hides all of this. Readers could take it for an `IService` or `Service` instance, a type the sibling dialog code really does handle.

I will rename it to `stopCommand` everywhere it appears: the declaration, the CompareExchange assignment, the null check, the `AbortAllCommand` argument and the `UseResponse`/`NotifyStop` guard. Nothing else changes, so the order stays the same (abort, then set ExitCode, then notify). I am doing the same cleanup in the related dialog file, where unclear lambda parameters like `param0`/`param1` and the `srv` local get descriptive names. Behaviour is unchanged, so the existing stop and shutdown tests only need to keep passing; no new test is needed.